When a chart's cached numbers carry an extension list, that list is lost on load and does not come back on save. Likewise, a data reference whose formula has become #REF! loses that state. Charts should round-trip both, so that saved files keep what the source workbook had and still point at broken references.

Today the c:numCache model, NumberCache, holds only the format code (e), the declared point count (f) and the points (g). It has nowhere to keep a c:extLst, so anything under it is dropped. The reference model that holds a NumberCache in g and its own extLst in h also has no way to record that its formula points at a reference that no longer exists. Once read, the #REF! state is gone.

I'll give NumberCache an h field of type ExtensionListWithFlag, the same type the reference already uses for its own extLst. That keeps extension handling uniform and avoids a new type. The reference gets a plain bool f for the broken-reference state. The reader has to set these fields and the chart writer has to emit them, and both still need a look. Tests should load a chart whose numCache has an extLst and whose series formula is #REF!, save it, and check that both survive. A cache without an extLst should still write none.